Two bugs in the mesh maker. First, if a click tool such as Flip is active and has marked an edge, loading a smaller shapefile leaves the old edge or node marker in place. The map then either paints a stale highlight over the new mesh or fails while painting. Second, expanding a collapsible group can hide controls that extend below the height it had before it collapsed. The group should show all of its controls.

When a click tool is active, the paint handler for mapCreate draws a marker at TIN.nodeCoordinate(nearNodeID) for the iron case and along the edge nearEdgeID when highlightEdge is set. Those IDs only change on mouse move. Loading a file, or swapping in newTIN, builds a new TIN but keeps the old indices. If the new mesh is smaller, the next paint looks up an edge or node that is no longer there. I will reset both IDs to -1 wherever TIN is replaced. I will also guard both draw branches on the ID being greater than -1, so that no marker is drawn until the pointer moves over the map again. Clamping the stale index to the new mesh would point at an unrelated edge, so resetting it is the right fix. The test puts the Flip tool on the last edge of the default mesh and parks the cursor on the Load button, off the map, so no mouse move refreshes the ID. It then loads a single triangle and checks two things: the new mesh has fewer edges, and no MediumSeaGreen marker is drawn at the old midpoint.

For CollapsableGroup, toggle currently restores the saved expandedHeight. That height may be too short for controls that reach lower. On expand I will raise Height to the largest Bottom plus bottom Margin among its controls, plus the border difference. The box only grows, never shrinks. The test toggles every group in flowGroups and asserts that each control's bounds lie inside the client rectangle.